The web page tests say nothing about the OpenAccount page, which handles opening the books. Two behaviours need pinning down. When no opened-account row exists, initializing the page should report that the system is in the opening-balance setup state ("系统处于期初建账状态") and mark the account as not open. Opening with a start date should run the account-opening stored procedure against the account database, pass that date, and report success when the procedure returns zero. Without tests, a regression here would go unnoticed.

The test class already drives pages through OpenPage, SignIn and the recorded CommandLog. It checks command text, connection string and parameters, as the notice update test does. OpenAccount is not covered yet. I want one test for each of its two entry points. Initialize should issue exactly one query, reading from D9ZtInfo on AccountDb. With no row coming back, it should set Context["info"] to the opening-state message and Context["IsOpen"] to false. Open(startDate) should call UP_SS_OpenAccount on AccountDb with @StartDate equal to the date I pass in, and the result should be IsSuccess. That depends on the stub returning zero, which it probably does by default, but I should confirm that.

Open goes further than Initialize and probably resolves model services through StructureMap's ObjectFactory. At runtime the application registers ModelRegistry by scanning "D9.Model". The test host does no scan, so I register ModelRegistry on ObjectFactory.Container myself, with a comment that explains why. The other option is a full assembly scan in the fixture, which is heavier and would touch every test. That brings in StructureMap, and D9.SysSet for the page type, as new usings. Other files may also need to change so the page can be reached from the tests. I still need to check that.

Open may run more than one command, for example a follow-up read. So I pick out the procedure with Single over the command text instead of assuming it is the only command. For Initialize, the single query is itself part of the contract.